The text box control's data type is being narrowed to two categories, Text and Number, but the form designers still set DataType to String, Integer or Double. Those forms need to use the new categories so the project builds and the fields keep accepting the same kind of input they do today.

In this form, txtName has DataType TextType.String and txtCode has TextType.Integer. Other forms follow the same pattern, and one of them uses TextType.Double for two fields (txtScoreSector and txtRentDeliveryMan). If the enum keeps only Text and Number, every designer file that names the old members breaks, so I have to update each assignment. I map String to Text and both Integer and Double to Number. Fields like txtBaudRate and txtDataBits were String before, so they become Text, not Number. Reclassifying them would change behaviour, and that is not what this work is about.

The risk is in folding Integer and Double together. I still need to check how the control validates Number. Score and rent fields must still accept fractional values, and rent has InsertVirgol set to true, so the thousands separator must keep working. Code fields may now accept decimals where they did not before, which I should also look at. Other files need a search for any remaining TextType.String, Integer or Double references. A test should open each form, confirm the codes take digits, confirm the rent and score fields take decimals with separators, and confirm the text fields take free text.